The main window's lookup that returns the project a circuit belongs to has an opaque name, `_f142d_`. Dialogs, views and commands that need a page's project call it under that name, so readers can't tell what they get back. It should have a readable name that says it returns the circuit's project, or null when there is none, and every caller should use that name.

Today the main window's `_f142d_` walks `Projects` and returns the project that holds the given circuit. Its doc comment says it returns null for a single circuit file. This dialog calls it three times. The constructor uses it to set `prj`. The contact setup uses it to fill `contactControl.prj`. `buttonNewStrip_Click` uses it to pass the project into `_f1e21_`. Many other places do the same: the main window's undo and changed-flag paths, the property dialogs, the flex-list placement and the circuit view's connector delete. None of these call sites says what the method does, so I'm renaming it `GetProject`, which states the intent.

This is a pure rename. The body and the null return stay the same, so no caller's behaviour or null handling changes, and I keep the doc comment. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two names for one lookup. Since the method is public, I have to update every caller in one go, including files not touched yet, or the build fails. I'll search for any leftover `_f142d_` before finishing. A compile is the real check. Beyond that, a test could check that a circuit in no open project still yields null.